The building panel puts every building into one list, when defence and function buildings should sit in separate lists. The guide tests still tap the tower in the old single list. The end of the attack chapter also expects the city to be handed back to the player, but once the player is home the guide goes on to a next chapter that points at the castle. The tests need to follow what the game now does.

BuildingListPanel now fills two lists, DefenseGrid and Grid, instead of one combined Grid. The tower is a defence building, so the path GuideTests taps, BuildingUpgradesCanvas/ListContainerPanel/Grid/Tower, no longer finds it. It has to become DefenseGrid/Tower. BuildingTests taps the same tower and changes the same way. Nothing else in the first chapter's flow changes. The tests should still check that the chapter is kept and that there are two buildings with DataId 20101.

The ending of the fight chapter needs more thought. The test now waits until MainCanvas/SetButton can be tapped and reads that as the city being free again. In the scene setup the guide now also drives the base-upgrade chapters (UpLevelBaseTo2 and UpLevelBaseTo3, through the ThreeButtonNormalBase level-up button), so the next chapter probably starts at once at the castle. Waiting for SetButton alone could pass too early or never pass. Instead I wait until b_castle(Clone) can be tapped and SetButton cannot. That pins down that the guide has moved on and is holding the player on the castle, not leaving the city free. I also rewrite the comment above it so it no longer says the city is his again. The label handed to FramesUntil should say the guide is pointing at the castle, so that a timeout reads correctly.